Floor names with Chinese numerals above ten are read wrong. 「十二层」 comes out as floor 10, 「二十层」 as floor 2, and 「地下十二层」 as basement 10, because only the first numeral character counts. Names written as 「地上二层」 are also taken for basements just because they start with 地 and contain 层. Tall buildings and labels that say "above ground" need the right floor keys, or their dimension views go under the wrong floor. Multi-character numerals such as 十二, 二十 and 二十一 should read as their full value, and 「地上N层」 should read the same as 「N层」.

Today both numeral paths read one character. TryAnyNumber walks the string and, at the first character TryChineseNumeral accepts, returns that single digit. The name-level parse checks for a 层/楼/層 tail and calls TryChineseNumeral on raw[0] only. Its own comment says each accepted numeral is a single character from 1 to 10. So 十二 stops at 十 and gives 10, and 二十 stops at 二 and gives 2. The basement test also has a loose branch: t[0] == '地' plus any 层 anywhere. 「地上二层」 passes it, TryAnyNumber finds 二, and the floor becomes basement 2.

For the numerals I want one small reader that starts at a given index and consumes consecutive characters TryChineseNumeral accepts. It keeps a pending unit digit. When it meets 十 it adds the pending digit times ten, or ten if no digit is pending, and clears the unit. At the end it adds whatever unit is left, so 十二 = 12, 二十 = 20 and 二十一 = 21. It returns how many characters it consumed, and zero means there was no numeral there. Both call sites, the scan in TryAnyNumber and the raw[0] read in the name parse, switch to it and treat a count above zero as success. I am not adding 百 or anything larger: floor names do not get that high, and TryChineseNumeral's range decides what counts as a digit anyway.

For 地上 I exclude names starting with 「地上」 from the t[0] == '地' basement branch. In the ordinary-floor step I strip those two characters before TryIndex, so 「地上二层」 goes down the same path as 「二层」 and gets key N-1 like any other upper floor. Stripping the prefix seems better than teaching TryIndex about 地上, because TryIndex then only ever sees plain floor names.

Tests should pin down that 十二层 gives key 11 and 二十一层 gives key 20. 地下十二层 should give basement 12, and 负二层 should still be basement 2. 地上二层 should come out as an upper floor with the same key as 二层. Plain 1F, L1 and GF should be unaffected. A single-character name like 三层 should still work.